Lines exported to KML need every zero altitude in their coordinates replaced by the chosen line height. Today that replacement is copied into several export routines and the copies have drifted. One variant differs from the rest. Names, descriptions and values like a 0.5 latitude must stay untouched, and every export path should behave the same way.

Each export routine builds a placemark string, then splits it at the last occurrence of linemodend. It runs the regex ",0(?=\\s|<)" only on the tail, swapping in "," plus LineHightd. Most copies are identical, but one keeps `using System.Text.RegularExpressions`. That copy starts the tail after linemodend's length and also matches a trailing ",0" at end of string with ",0(?=[\\s<]|$)". Scattered copies like this invite drift, so I am moving the logic into a single private method on the form. It takes the placemark and the height, and every call site uses it. The unused using goes away.

I am keeping the majority form, slicing at LastIndexOf(linemodend) with the `\s|<` lookahead. This probably changes the odd copy's handling of a bare end-of-string zero, which needs a look. If linemodend is missing, LastIndexOf gives -1 and Substring throws, just as the majority inline copies do now. A test should check that coordinate zeros become the height, that ",0.5" and a name containing ",0 " are unchanged, and that all export paths produce the same output.